When the course response comes back OK but has no Dalnodex-Api-Version header, loading the course throws instead of carrying on. A server that omits this header should still work, with the client assuming API version 2 as intended.

Right now, after a successful course request, the code calls Headers.GetValues("Dalnodex-Api-Version") and then Enumerable.First on the result. GetValues throws when the header is absent, so the default of 2 assigned to serverApiVersion never matters in that case. There is a second problem: passing serverApiVersion as the out argument to Int32.TryParse means a present but unparsable value overwrites the default with 0.

I'll switch to TryGetValues and FirstOrDefault, and parse into a separate local. serverApiVersion only gets overwritten when the header exists and its value parses, so a missing, empty or malformed header all fall back to 2. Course.ServerApiVersion and the rest of the JSON handling stay as they are. Tests should cover four cases: header missing gives 2, a non-numeric value gives 2, a valid number is used as is, and the course body still parses in each case.